Two things go wrong in the add-in after a model is saved and reopened, or during an export. Segment lock flags and "generated by Dalrario" flags written in one Revit session are not found in the next one, so locking, unlocking and raceway selection quietly do nothing. The Revit partitions dialog is not reliably answered while a site data export runs. Also, "lock between segments" refuses a straight conduit as one of its two picks. Locking, unlocking and selection should work on models saved earlier, the dialog should be answered during an export and only then, and a conduit should be a valid pick.

Right now `PartExtensibleStorage.CreateSchema` builds its schema with `System.Guid.NewGuid()`. `GetSchema` then picks the first loaded schema whose name matches. Within one session that works. A model saved earlier, however, holds its entities under whatever GUID that earlier session made up. If this session has already called `GetSchema`, it owns a different schema under the same name, and every read of `SegmentId` or `ElementLocked` on old parts misses. I want one fixed GUID, 4A87C7DE-C379-436C-B096-C62975EB3E0B, kept as `PROJECT_SCHEMA_GUID`, and `GetSchema` should match on GUID, not on name. Matching by name while keeping random GUIDs would still break, because the name match can return a schema that isn't the one the document's entities sit under. The realization schema has the same problem, and the selection test expects 45D1CFDD-79C7-49D9-B7CA-44E81553DAB6 for it. `RealizationExtensibleStorage` probably needs the same treatment, and I still need to check that class.

The existing storage tests read `GetSchema().GUID` and put it into the fixture JSON. That always agrees with itself, so it hides the bug. Both tests should call `GetSchema()` first, so this session already has its schema, and then write the entities under the literal GUID strings. That is how a model saved in another session looks. These tests are written to fail under the old code and to pass under the new code.

The dialog bug is in `HandleDialogBoxShowing`. It subscribes to `SiteDataExporter.ExportStateChanged` inside the handler, so nothing listens until some dialog has already appeared. The first export after startup therefore never sets `_isDataExportInProgress`, and every later dialog adds another lambda. The subscription belongs in `RegisterEvents`, next to `DialogBoxShowing`, so it runs once at startup.

To test this, the test needs the `UIControlledApplication` that `OnStartup` received. `Started` will expose it as a public `Ui` field, and `RevitJobsTests` will take `Started` in its constructor. The test runs `ExtractSiteData` on an empty model. Its callback calls `Ui.ShowDialog("Dialog_Revit_Partitions")` while the export is in progress and expects 1. After the export it expects 0, meaning the dialog is left for the user. The second check guards against the flag staying set. I'm assuming the test harness's `ShowDialog` returns the overridden result, or 0 when nobody answers; I should confirm that against the mock.

For locking between segments, `CmdLockingBetweenSegments` casts both picks `as FamilyInstance`. A Conduit is not a FamilyInstance, so the cast gives null and the traversal has no root. The fix drops the cast and widens the `TraversalMEPTree` constructor, `Traverse`, `ContainElement`, `IsRoot`, `GetMepNode` and `GetMepNodesBetweenFamilies` to take `Element`. Their return types stay as they are. The traversal probably reads only `Document`, `Id` and connectors, and connectors come from `ConnectorManager` for MEP curves, not from `MEPModel`. I need to check that every connector lookup in the traversal handles both kinds of element.

The new case goes at the end of the segment test. It unlocks 51 through 53, asserts that nothing is locked, then locks between conduit 50 and fitting 53 and expects `{50, 52}`, the same set the earlier fitting-to-fitting picks gave. The edge case it covers is one end being a plain curve element. The earlier assertion still has to hold: picking a fitting's family symbol is refused and locks nothing more.